The XML doc comments on the planting-hole marker view model are written in Portuguese, while the project is moving its documentation to English. Contributors who don't read Portuguese can't follow what the class and its hole-count property mean. The comments should be in English, and their meaning should stay the same.

The class summary on ControladorDePlantioViewModel and the single-line summary on QuantidadeDeCovasMarcadas are both in Portuguese. The property works out a count. If MarcadorDeCovasClone.DistanciaEntreCovasEmMetros is zero or negative, it returns 0. Otherwise it floors the irrigated distance divided by the spacing and multiplies the result by the number of irrigation lines. The existing comment already says "one hole every spacing, on each line", so I only need to translate it faithfully. I should not change the identifiers. They stay in Portuguese because they are public API and other code probably binds to them, and renaming them would be a separate, riskier job.

I'll write the property summary as a multi-line block so it matches the style of the class summary. Nothing about behaviour changes, so no new test is needed. The other files getting the same translation still need a look, so the wording stays consistent, for example "planting hole" for cova.